Tests currently put items into the local player's hand by setting the held-item fields directly, so they never exercise real pickup. Held items should be arranged the way a player would do it, by grabbing a nearby item into the selected slot. That way tests catch bugs in the actual grab flow.

Right now the Carry test helper creates an item at the origin and then sets the held-item state by hand. It assigns the slot in ItemSlots, currentlyHeldObjectServer and currentlyHeldObject, isHoldingObject and isHeld, playerHeldBy, parentObject, and sets carryWeight to 1.25. None of that goes through the game's pickup path, so a test could pass even if grabbing were broken or left some field unset. The other helpers are already moving toward driving the example game through commands like item, wave, menu and set, so Carry should follow the same pattern.

Instead I'll place the item at the player's own position, which keeps it well inside the pickup Reach. I'll give the item a weight of 1.25 so the carried weight still comes from the item itself. Then I'll set currentItemSlot and run "grab". The assertion should pin down the exact reply, "holding {name} in slot {slot+1}", with the slot numbered from one. The grab command probably lives in the example game and still needs checking: it has to pick the nearest loose item and fill in the held state the old helper used to set by hand.